The AI assistant side panel cannot be built today: it has no way to be created with its content, so there is nothing to open. I want a working panel under the AI assistant heading. It should show a short notice, a scrolling conversation, an "include screen" option that is on by default, a box for the question, and buttons to send and to start a new conversation. The assistant needs the recent terminal text for context. It also needs to type a suggested command into the terminal, optionally running it.

The panel class already has its refresh constant and a Dispose that cancels an in-flight request. It probably also has the fields and handlers the UI needs, such as _assistant, _notice, OnAskKeyDown, OnAskClick, OnClearClick and UpdateNotice. What it lacks is a constructor that takes its dependencies and builds the body, so the window cannot create it. I need to check that those members exist with matching signatures. I also need to check that the strings AiAssistant, AiIncludeScreen, AiAskPlaceholder, AiSend and AiNewConversation are defined.

I pass the terminal in as two delegates instead of a reference to the tab or session. One is Func<int, string>, which returns the last N lines. The other is Action<string, bool>, which inserts a command and runs it when the flag is true. This keeps the panel independent of TerminalTab, whose constructor and session API are changing at the same time. The caller that opens the panel has to supply both delegates. For layout I use a Grid: the message ScrollViewer gets the one star row so it fills the leftover height, and the notice, checkbox, question box and buttons stay auto-sized. A StackPanel alone would not let the conversation scroll inside a fixed height.

The question box accepts returns and wraps, with MaxHeight 160 so a long question cannot push the message list away. Because it accepts returns, the key handling in OnAskKeyDown decides whether Enter sends or adds a newline, and that needs a look. The constructor ends by calling UpdateNotice so the notice is correct from the first render. A test should check that construction succeeds, that the include-screen box starts checked, that only the message row stretches, and that the send and clear clicks reach their handlers.